The main menu manager is cluttered with single-use temporaries. In OpenStore, OpenLeaderBoard, GoBack and the splash-return path, a Notification is built into a local (note, and note2 in one place) only to be posted on the next line. This noise makes the menu transitions harder to scan. I want these posts written compactly, with exactly the same notifications sent in the same order and the rest of each method untouched.

In four places in ManagerMainMenu the code builds a Notification (OnMenuStore, OnMenuLeader, and OnMenuMain twice) into a local and passes it straight to NotificationCenter.defaultCenter.postNotification. The local is never touched again in the lines around it. The odd name note2 in the splash branch probably exists only to avoid clashing with another note in the same method, which is more clutter. This is part of a wider cleanup. Nearby code has the same pattern: a char array made just for Split, a local copy in ManagerStore.SetView, a zeroed bossBarPosition that gets overwritten, and a text local in SetupTk2dTextMesh. So I will inline the constructor into the call each time.

I prefer inlining to a small helper such as PostMenu(type). A helper would add a name for something that is already one readable line, and the other cleanups in this batch simply inline too. The only thing that matters is order. Each post has to run before what follows it. For example, GoBack must post OnMenuMain before checking store.IsStoreOpened, and the splash path keeps its post after ShowSplash and before SoundManager.Play. Inlining keeps all of that in place. I should confirm note and note2 are not read later in their methods. There is no logic to test. A check that each menu action still posts its notification type once, in the same spot, is enough, and the project needs to still compile.